TIM regions do not land where they should on the map. A region described by lat/lon node offsets is drawn mirrored about its anchor: each node moves south and west when the message says north and east. A region described by x/y node offsets (centimetres east and north) produces no points at all, so that region vanishes. Both forms should give one point per node, in node order. Each point should start from the anchor, or from the point before it, and move in the signed direction the message gives. Users need this to check TIM geometry against the field.

Util.OffsetSystemToCoordinates works in integer units of 1e-7 degree. It branches on offsetSystem.offset.ChoiceID. For ChoiceID 2 (offsetLL) it walks the nodes from Node_LL_24B up to 48B. The first node is taken against the reference and each later node against the previous point, rebuilt from its stored double with a truncating cast. Each step subtracts the node's lat and lon mValue. The comment in the loop even gives the worked example of 375000000 minus 100 becoming 37.49999. J2735 offsets are positive north and east, so every LL region comes out reflected through the anchor. For ChoiceID 1 (offset-XY) the branch is empty, and the method returns an empty list.

For LL the fix is to add instead of subtract, in both the first-node and the later-node cases, and in every width branch. The truncating cast on the previous point stays. I'll rewrite the comment's example as 375000000 plus 100 giving 37.50001.

For XY I don't want to write a fresh metres-to-degrees conversion inside Util. Coordinate.ProcessNodeCoordinates already takes a NodeXY and a WGS84Coord, so I'll cast the offset to NodeListXY, take the NodeSetXY from it, and fold each node through that method. Each node starts from the previous point, the reference for the first, and each result is appended. That keeps one point per node, in node order, as the summary promises. The summary then says ChoiceID 1 goes through ProcessNodeCoordinates and that anything other than 1 or 2 returns an empty list. Separately, Coordinate.HaversineMeters duplicates the haversine that Util.CalculateDistance has. I'll make it delegate so the two can't drift apart. It probably needs a check that CalculateDistance uses the same 6371 km radius.

A test should go through the real decode path: decode a TravelerInformation from UPER hex, take dataFrames[0].regions[0], and build the reference from anchor.lat and long_ divided by 1e7. That is how the web UI does it, probably via TimPointSet. For an LL region with node-LL1 +400/+300 and node-LL2 +2000/+1000, I'll assert two points at exact 7-decimal values. Those values show the sign and the chaining: the second point's latitude is 2000 units beyond the first.

For an XY region with x +100/y +200 and then x −300/y +900 cm, I'll compute the expected points independently in the test. The conversion is metres to degrees on a 6371000 m sphere, with longitude scaled by cos of the previous latitude. I'll compare within 1e-7 degrees, about a centimetre. The negative x checks the westward direction, and the second node checks that it chains from the first node's point rather than from the anchor. The file header sentence gets one more clause describing this test.